Attribute facets in product search sometimes list the same attribute value more than once. This happens when the search index returns two hits for one value, for example because the value's text changed between index builds ("18V" and "18 V"). Shoppers then see a duplicate facet option for something like Voltage. Each attribute value should appear only once under its attribute type, whatever text variants the index returns, in both the shared and the Hawksearch facet processing.

The facet processors decide whether a value is already present by calling Exists on attributeTypeDto.AttributeValueFacets. The predicate compares the facet's AttributeValueId, StyleParentId and StyleChildId, which is right. For the sort order, though, it compares the attribute type's own sort field against the incoming value's sort order: attributeTypeDto.SortOrder in the shared processor and attributeTypeDto.Sort in the Hawksearch one. That is a property of the type, not of the value being checked. Whenever the two differ, the duplicate check fails and a second entry with the same AttributeValueId gets added. The fix is to compare o.SortOrder, the existing value facet's sort order, in both places. I don't want to drop sort order from the key or remove text from it. Keying on the value's own fields keeps the intent, and since text is not part of the key, text variants already collapse.

The test goes next to the existing search pipeline tests. It resolves IProductSearchFacetProcessor from TestDatabase.Locator and builds two þ-delimited facet strings. They share a value Guid, sort order 1, type Guid, type name "Voltage" and type sort order 0, and differ only in the value text. It passes them to ProcessAttributeTypeFacets with null as the second argument. The result should have one attribute type whose AttributeValueFacets holds exactly one entry. The Hawksearch processor probably deserves a similar test later.